In the control panel's licence key box, the automatic formatting works against the user when they delete. Each edit is reformatted the same way whether a character was typed or removed, so Backspace can feel stuck around separators. Once a key is complete, Send activates it, but that request cannot be cancelled: it keeps running even when the licence flow is abandoned. Deleting should behave naturally, Send should be enabled only for a complete key, and the key should reach the server in the form it expects. Activation should stop when the licence operation is cancelled.

Right now the TextChanged handler passes the box's text to SelromexApiClient.FormatLicenseKey. It then calls TryRepairLicenseKeyPaste both to decide whether Send is enabled and to get a repaired key. The click handler checks IsValidLicenseKey and sends NormalizeLicenseKey(input.Text) through ActivateWithLicenseKeyAsync, wrapped in ExecuteLicenseApiWithReauthenticationAsync. That gives four separate static helpers on the API client for what is really one formatting concern. None of them knows which way an edit went, and the reauthentication wrapper is never given a token.

I want a single formatting helper that owns all of this: formatting, a completeness check, and normalizing for the server. The formatter takes one extra flag, true when the new text is shorter than the previous text. That lets a deletion be formatted without putting back the separator the user just removed. The handler needs a previousText value for this comparison, so I have to make sure it is captured before the formatting guard and updated after every change, paste included. Send is enabled when the formatted text is complete, and the normalized form is what replaces the text and what gets sent. The click handler checks again with the same completeness test. That way the enable rule and the click rule can never disagree.

The activation call becomes RegisterLicenseKeyAsync and passes _licenseCancellation's token, falling back to CancellationToken.None. The reauthentication wrapper probably needs a token parameter, so I still need to check its signature. Separately, the deferred refresh calls NavigateTo with a renamed force argument, and every other caller using forceRefresh has to follow. Tests should cover three things. Deleting next to a separator should leave it removed. A partial key should not count as complete. Normalization should be stable when the text has been pasted and when it has been typed with separators.